In the pet screen's Ex Superior tab, the test scene only checks the slots at the top and the owned-pet list. Pressing one of the Ex Superior pets should open the manufacture window, but nothing verifies this. That window should show the recipe: the expected pet, the main pet it is made from, the dark essence count and the gold cost. The page should be hidden while the window is open, and the window's close button should bring the page back. The test scene needs to build that window properly, and the tab test should cover the whole round trip.

Today the Ex Superior tab test logs in and selects a character, then opens the pet screen through a shared helper. After that it only checks the page itself: the nine slots at the top, the count label and the owned slots in the pet list. In the scene builder, the manufacture window is reached as `exSuperior.manufactureController`, and it is simply switched off and given a close button that calls Hide. Nothing creates it as its own object next to the page, sets its parent page or pet list, or adds a manufacture button. So pressing a slot in the scene probably can't produce a usable window. That is the gap I want to close.

In the scene, I'll create `ExSuperiorPetManufacture` as a child of the page's parent instead of the page. Opening it turns the page off, and if the window lived inside the page it would vanish along with it. I'll point both `exSuperior.manufactureController` and `pet.pupupExSuperiorPetManufacture` at this one object. I'll also set its `parentPage` and `petListController`, and wire a Manufacture button with a collider. Its remaining fields get filled, then the window and its `petTablePopup` start hidden, and Button_Close calls Hide. Whether Hide actually re-enables the parent page is up to the controller, so I'll check that rather than assume it.

For the test, I'll open the pet screen by hand: enter the lobby, press Button_Pet, and wait for `UIPetManager.IsInit`. I'll then set `screen` from the instance directly instead of using the old login-and-select route. My guess is that the shared helper does more than this flow needs, but I should confirm that before dropping it.

After the existing checks, the test clicks the first slot in `page.petList`. It then asserts that the window is active in the hierarchy and the page is inactive. The expected pet should be Work_Pet_ExSuperior_1 and the main pet Pet_001_Superior. The essence label should be the localized dark-essence string formatted with the single MAKING_EXSUPERIOR_PET gamble box's required item count. The gold label should be that recipe's gold cost, formatted. Finally the test presses Button_Close and checks that the window is off and the page is on again. Using `Single` means the test will also catch it if the static data ever holds more than one such recipe.